The ZUGFeRD generation and checking code is hard to read and maintain. The XML builders hard-code code-list values (document type 380, date format 102, GLN scheme "0088") with no hint of their meaning. Several public methods carry misspelled or oddly cased names (CheckDucumentType, ExtractAttchment, showZUGFeRD). The amount checks use variable names that do not match the fields they read. There is also leftover clutter: unused locals, empty finally blocks, a duplicated condition. I want this tidied with the generated XML and validation results exactly as they are today. Public method names should be spelled correctly as CheckDocumentType, ExtractAttachment and ShowZUGFeRD, and all callers updated.

The XML builders write literals straight into the document. TypeCode is 380 in the header of all three builders. Every udt:DateTimeString carries format="102". The seller and buyer GlobalID schemeID is built as "00" + 88. Nothing explains these values, and a reader has to know UN/CEFACT code lists to check them. I want each one to come from a named enum member cast to int: the commercial-invoice document type, the yyyyMMdd date format and the GLN identifier. The names then say what the values mean. I still need to confirm that DOCUMENTTYPES.Handelsrechnung is 380, DATEFORMATS.JJJJMMTT is 102 and IDENTIFIERS.GLN is 88. If any of them differs, the output changes without warning.

The schemeID needs extra care. The old expression joins strings and gives "0088". If I only cast the enum, I would get "88". Formatting the int with "0000" keeps the four-digit, zero-padded form, so the attribute stays "0088". The TypeCode and format values are written as ints, just as the literals were, so those serialize the same way.

The validation code has misleading names. In the COMFORT line check, the values are a line total, a tax percentage (DETAIL27) and a tax total (DETAIL32), but they are called workingvalue/line, stext and stotalText. In the totals check, DETAIL4 is called gross, DETAIL6 net, DETAIL5 tax, and the lst[8]/lst[9] values vat1net and vat2net. The comparison itself is really "tax1 + tax2 equals the tax total, and grand total minus prepaid equals due payable", so I am renaming the variables to match that meaning. In the position loop, "vat" is actually price times quantity, so it becomes lineTotal, and scoreint becomes positionScore. Only names change. Every expression, the rounding mode and the break when a position fails stay the same.

The dead weight can go without changing behavior. The failures string is unused in CheckZUGFeRDScheme and TranslateZUGFeRDCodec. The start variable in the COMFORT branch only feeds a loop that can start at 12 directly. The doubled semicolons can go, and result2 becomes invoice. The empty finally blocks do nothing, and the catch can return exp without first assigning it to ex. The duplicated lst[0].DETAIL11 == "" in the BASIC field check is redundant, so dropping it does not change which rows score. In ShowZUGFeRD I am renaming the local html to details, because the text is plain and only logged.

Renaming public methods breaks callers, so they must change together. CheckDucumentType lives on PonyConverterExtended. Its definition becomes CheckDocumentType, and the one call here follows. Both showZUGFeRD call sites in the form code, and the test file with its comment, move to ShowZUGFeRD. ExtractAttchment becomes ExtractAttachment, and I still need to search the solution for any caller of the old spelling. I am leaving the ArgumentException messages in the converter unchanged, apart from dropping the named-argument syntax.

For tests, the main point is that the generated XML does not change. A BASIC and a COMFORT document should still contain TypeCode 380, format="102" on every DateTimeString, and schemeID="0088" on both trade parties. The existing ShowZUGFeRD tests should pass against the new name with the same summary text, the same "Keine ZUGFeRD Daten gefunden!" result and the same NotSupportedException for COMFORT. A scheme check with a wrong tax total, and one with a bad position line, should still report "Beträge wurden falsch gerechnet" and "Positionen wurden falsch gerechnet." as before.